The menu code in this namespace uses terse, cryptic local names: `N` for the parsed world JSON and `jnL` for each level entry. They make the parsing logic harder to read and maintain. I want descriptive names here, with no change in behaviour.

Right now `Awake` parses `inputFile.text` into a node called `N` and passes it to `GetWorld`. Inside `GetWorld`, the loop over `jsonWorld["levels"].AsArray` binds each entry to `jnL` and reads `name` and `file` from it. Nothing about these names says what they hold. A reader has to trace the JSON structure to learn that one is the whole world document and the other is a single level entry. I'm renaming them to `worldNode` and `levelNode`. That matches the existing `lvlfileNode` convention in the same loop, and it matches the descriptive renames going into the sibling menu classes (`levelSelector`, `mousePan`, `sidePanel`, `prefab`).

These are plain local and loop variables, so every use is inside the method and I can update them all in place. No public signature or serialized field changes, so Unity inspector bindings stay intact. I'll skip `lvlfile`, `l` and `w` in this pass to keep the scope tight. Nothing new needs testing. The menu should load the same world and levels as before.